The air strike state still calls the game's action execution with its old parameter names and compares the result against the old error-code type. Since execution was reworked, this state no longer matches that interface. It should use the current call and result check, as the other ability states do, so an accepted strike is still recognised and analytics are still logged.

Today the air strike state builds an ActionAirStrike from the player id, the ability, m_CurrentCoord and m_Horizontal. It passes that to m_Game.ExecuteAction with sendToServer: true and isFromServer: false. It treats Action.ConsumptionErrorCodes.Ok as success and only then logs the "AbilityUsed" event. ExecuteAction now returns EActionErrorCode, with None as the success value. Its named arguments are now triggerChainedActions and notifySelf. The old type and argument names probably no longer compile here.

I'll follow exactly what the bomb and bombardment states do. I'll pass triggerChainedActions: true and notifySelf: false, and gate the analytics on EActionErrorCode.None. The comment about a rejected action still holds: the state stays open and logs nothing. I'm not fully sure how the new flags map onto the old server-send semantics. That needs a look in ExecuteAction itself. It also needs a check that no Action alias import is left behind in this file.

A test should pin down two cases. A strike the game accepts logs one "AbilityUsed" event. A strike it rejects logs nothing and leaves the state open.